The yarn carrier allocation messages, such as the one raised when two parts' yarn carriers cannot be placed on the same track, are all reported under the generic Error kind. Anything that groups, filters or displays messages by kind cannot tell them apart from unrelated errors. These messages should be classified under their own YCA kind so they can be recognised and handled as a group. Their parameters, pins and back-reference behaviour should stay as they are. The message files also carry many unused namespace imports, which should be tidied up.

Today the constructors of YCA_MultipartYcsNotOnSameTrackMessage pass EvidenceMessageKind.Error to the base class, together with RecolorCommonFunctionsMessageKind.YCA_MultipartYcsNotOnSameTrack and false. There are two overloads: one takes a single Position<uint>, the other a sequence of (X, Y, ControlDataKind) tuples, and a null sequence yields an empty pin list. The sibling YCA messages do the same thing. Examples are the Q-carrier-alone message, the magazine-color-used-twice message, the QT track-combination message and the knitting-out-direction message. Each of them uses Error as its kind, so the only sign that they belong to yarn carrier allocation is the name prefix.

I want to pass EvidenceMessageKind.YCA as the first base argument in both overloads. The message-specific kind and the third boolean argument stay as they are, so this message still passes false and most siblings still pass true. I am making the change in the constructors rather than adding a category property, because the base constructor already takes the kind and consumers probably switch on it. I still need to confirm that EvidenceMessageKind has a YCA member. I also need to check any code that matches on Error and expects these messages, such as severity counting or UI filtering, because it would stop catching them. The same edit must be applied across every YCA_ message class so the grouping stays consistent.

While I am in these files I will remove the unused usings: Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core, the Framework namespaces and HardwareDescription. I will then build to make sure nothing depended on them. A test should construct each overload, including one with a null sequence, and assert three things: the kind is YCA, the message kind is unchanged, and the pin positions are the same as before.